When a Java properties value contains a placeholder such as {0}, the exported translation loses it. "Hello {0} world" translated as "Hallo {0} Welt" comes back without the {0}. Placeholders, and other inline tags the filter produces, should survive export wherever the translator places them.

The filter records each placeholder number it meets in PlaceHolders and emits inline tags for placeholders (ph{n}), characters and entities (mq:ch) and HTML tags (mq:it) through its FillTag. The document's tag definition probably comes from GetInlineTagsInfo on the filter, and this filter does not override it. The export drops any tag the definition lacks, so the {0} disappears from the target. The fix is to override GetInlineTagsInfo and list every tag the filter can make. That means one ph{n} per recorded placeholder with a val-str attribute, mq:ch with val and orig, and mq:it with val-xml. A small Tag helper builds each TagDefinitionElement with Normal required type.

The attribute names have to match what FillTag writes, and that still needs a check. Placeholder numbers only come from values already parsed, so the list depends on import having run first. The test should import "Hello {0} world", build a target that places the source's single inline tag between "Hallo " and " Welt", export it, and assert that "greeting=Hallo {0} Welt" is in the output.